The file export form refers to its firm-number combo box and its toolbar operations control by hex-string field names. Those names say nothing about what the controls are. The same names also leak into comments in other forms, for example the note about where multi-DP companies start a search and the note about which control is disabled for an unlisted window type. Anyone reading the search, export, cleanup or toolbar wiring has to guess what each field is. The two controls should carry readable, descriptive names everywhere they are used or mentioned, and the form should behave exactly as it does today.

Right now the export form reads SelectedFirmNumber and SelectedDPID from a field named c8c763a7e9d629bf5d43d4f88dcf44b90. It uses them to fill NFIRMNUMBER before the search and NDPID plus NFIRMNUMBER before the export, and it nulls the field during cleanup. Another field, c0b3790dbc70f59f5abe6f7bbc194f46e, is returned from GetCRUDControl and gets the RefreshFunc, ExportFunc and ClearFunc wiring to GenarateFiles, Export_Click and Clear_Click. Those hex names are unclear, and they hide that one is the firm-number combo and the other is the toolbar Operations control.

The names to use are already in the codebase. A transactions form's multi-DP search path returns cmbFirmNo, and the export form's partial class declares an internal Operations field called operations. So I rename the references to cmbFirmNo and operations instead of inventing new names. In the partial class I drop the now-duplicate operations declaration. Once the references resolve to operations, that declaration would collide with the field that generated designer code probably also declares, so I need to check it isn't declared twice. I also need to confirm that cmbFirmNo exists on this form with the same SelectedFirmNumber and SelectedDPID members. I also fix the two comments elsewhere that still mention the hex names, so the docs match the code.

Behaviour must not change: the same properties land in the same criteria fields, and cleanup still nulls the combo. A test should check that NFIRMNUMBER and NDPID come from the combo's selection, that GetCRUDControl returns the instance whose RefreshFunc, ExportFunc and ClearFunc are wired, and that the form compiles with exactly one operations field.